When predios are imported, each clean line becomes a registration request, but the boundaries (colindancias) file stored with the import is ignored. None of its lines reach the requests, so every imported request has no boundaries and they must be typed in by hand. After the requests are made, each line of that file (cadastral key, orientation, length, description) should become a boundary of this import's request for that key. A line with a bad orientation, or a key with no request in this import, should show up in the same error report the screen already displays.

Right now the SQL helper for this procedure has three cursors. P00PV2 finds a request for the source by cadastral key. P00PV3 takes the source's last request under UPDLOCK so the next id can be numbered. P00PV4 inserts the request. The procedure reads the import file, inserts requests, closes the file and puts the error SDT in the web session under "MuestraErroresImportacionPredios". Nothing reads ImportacionPrediosArchivoColindancias from AL23ImportacionPredios, and nothing writes to AL23SolAltaPredioColindancias. That is the whole gap.

I'll add a step to the procedure right after dfrclose and before the session is set. That way the boundaries go onto requests that already exist, and their errors end up in the same report. It needs four more cursors in this helper, appended at indexes 3 to 6 so the procedure's pr_default.execute(3) and execute(4) line up. The first reads the import row by ImportacionPrediosId and CveFteMT. It returns the blob through getBLOBFile(5, …), with the extension from column 4 and the name from column 3, so the file can be opened with dfropen. If that comes back empty, the step returns and there is nothing to do.

To find a key's request I won't reuse P00PV2, even though it already looks up by key. It matches any request of the source with that key, so a boundary could land on a request from an earlier import. The new lookup also filters on SolAltaPredioLoteImportacion equal to the import id, which ties each boundary to a request this import just made. It returns the SolAltaPredioId from column 2. For numbering I'll follow the P00PV3 pattern: read the request's last SolAltaPredioColindanciasId under UPDLOCK, ordered descending. The new boundary gets the next number, so boundaries already on the request are not collided with. The insert then writes CveFteMT, the request id, the boundary id, the two-char orientation, the Decimal(12,2) length and the VarChar(250) description. getResults gets cases 3, 4 and 5. Case 6 is the insert and returns nothing.

Edge cases. Orientation comes in loosely, for example "so", so it is trimmed and uppercased before it is checked and stored. A value like "X" must be reported against its key with the datum "Orientación geográfica" and not inserted. A key with no request of this import is reported as "La clave catastral no existe en el archivo encabezado - Archivo de Colindancias". A line that fails to parse is skipped, because the step acts only when dfrgtxt/dfrgnum end with AV67J at 0. The file is read as iso-8859-1 with comma and quote delimiters, like the main file.

The procedure also needs its own buffer arrays and variables for these cursors, such as the P00PV5 and P00PV6 buffers, AV158EncontroSolicitud and AV157MedidaMts. Those still need a look so they are declared and sized to match what getResults fills. The class summaries on both sides should also say the boundaries file is now applied.

A test should store an import with a boundaries blob holding two good lines for one key, one with a bad orientation, and one for a key that has no request. After running the import, the first request should have exactly "1|N|20.50|Calle 1 2|SO|10.00|Lote 7", which pins the numbering, the uppercasing and the two-decimal length. The report should contain the orientation error, and the missing-key error under the key that has no request.